When a player switches weapons, the defence, speed and HP bonuses from the new weapon's parts are added on top of the old weapon's part bonuses instead of replacing them. Switching back and forth, or choosing the same weapon again, keeps raising these stats. Switching to a weapon with no parts leaves the old bonuses in place. Part bonuses should belong only to the weapon being held. A weapon change should leave exactly the new weapon's part bonuses on top of the bare stats, so repeated swaps always give the same numbers. Part data also needs to be available in battle, not only after the bag or lottery has been opened.

Today ChangeWeaponData sets m_weaponId, reads the weapon and part tables, and for each part applies the bonus directly. Class 1002 goes through UpdateRealDefind, 1006 through UpdateRealSpeed and 1008 through UpdateRealHp. The existing comment admits these go into persistent extra totals, and nothing ever takes them out. So every call stacks them. The part table is also read with ReadFile only. As far as I know, only the bag and lottery call LoadFile on DataTable_Weapons_Plugs, so in a battle the table may simply not be loaded.

I could recompute all extra stats from scratch on every change. But m_extraDefend and the others probably gather bonuses from other sources too, so rebuilding them here risks dropping those. The narrower fix is to record what this method itself added. I'll keep m_partDefend, m_partSpeed and m_partHp, subtract them through the same Update methods at the start of ChangeWeaponData, zero them, and add each part bonus to them as it is applied. HP is a short, so the subtraction needs a cast. Class 1004 is not one of the three bonuses I track, so I leave it as it is. I'll also call LoadFile on the plugs table before reading it. I assume LoadFile is cheap or a no-op when the table is already loaded, but that still needs a check.

A test should send 1042 weapon changes through a sequence such as 20001, 20002, 20001 and then a plain weapon. The defence values should show the parts raising defence and the larger part winning. Returning to 20001 should give its first value again, and the plain weapon should give the bare defence.